The contribution certificate (Járulékigazolás) reports the wrong "Nyugdíjjárulék alapja" for employees paid a service fee (felszolgálási díj). The printed pension contribution base should include the fee as the base, e.g. 100 000 Ft of fee gives a 100 000 Ft base.

Today the certificate's pension base sums, over the payrolls, NyugdijJarulekAlap plus NugdijJarulekOsszegFelszDij. It then adds the amount brought over from an earlier employer when HozottJarulekAdatokIgazolasra is set. The second term is the contribution amount charged on the service fee, not the base. So a 100 000 Ft fee adds only its 15% contribution, 15 000 Ft, to the base instead of the fee itself. The fix is to use NugdijJarulekAlapFelszDij, the base field for the service fee, in that same sum. The brought-over term and the null-as-zero handling stay as they are. I keep the odd "Nugdij" spelling because that is how the property is named.

Other report lines that use the service-fee fields probably need a look for the same mix-up. A test should book a service-fee benefit with a 100 000 Ft amount on an other-income payroll. It should then assert that the certificate shows a pension base of 100 000 Ft and a pension contribution of 15 000 Ft.